Every time this home-panel parameter view turns a thermal frame into a colored preview, it leaves behind an ImageSharp image and a GDI Bitmap that are never released. Over a long session this native and unmanaged memory keeps building up. Each temporary image should be freed once the preview is produced, and what the user sees should not change.

Right now the method rotates the raw frame by 90 degrees and applies the selected palette. It then builds an Rgba32 ImageSharp image through THelperWithImages.CreateImageFromRgbaArray and later runs it through a BmpBitmapEncoder into outStream. From that stream it constructs a System.Drawing.Bitmap. Neither the ImageSharp image nor that Bitmap is disposed. Both hold pooled or native buffers, and the method probably runs for every frame, so the leak scales with frame rate. The existing comment already explains that a GDI Bitmap built from a stream needs the stream to stay open. The code copies it into a new Bitmap so that it can outlive outStream's using block.

Since that copy is what actually survives, the intermediate Bitmap is only a temporary. I can put a using declaration on it and on the ImageSharp image, scoped to their blocks. That seems cleaner than adding manual Dispose calls or try/finally. The one thing I need to check is that nothing returned or stored still refers to either object after its scope ends. The copied Bitmap has to stay independent, and I still need to look at any later use of the image. The settings palette preview has the same pattern with ImageToShow and gets the same treatment. A test should check that repeated preview generation gives identical output and that memory stays flat.